When a user picks a file, the app copies it into its cache or files directory using the display name the content provider reports. If that name contains directory parts, the copy can land outside the intended folder. The query cursor is also never closed. Both should be fixed.

Right now the display name comes straight from the OpenableColumns.DisplayName column of the query cursor and is passed to Path.Combine with cacheDir, and with filesDir in the second copy routine. The provider controls that string. If it contains separators or ".." segments, the resulting localFilePath can point somewhere other than the intended directory. If it is rooted, Path.Combine discards the base entirely. The File.Exists and File.Delete checks then act on that path too. Wrapping the name in Path.GetFileName keeps only the last segment, so the file always ends up directly inside the chosen directory. I prefer that over rejecting such names, because the pick still succeeds.

Separately, in the first routine returnCursor is never closed after the name is read. I close it right after GetString, since nothing uses it afterwards. The second routine probably needs the same check. Tests should confirm that a name like "../x.txt" is written as x.txt inside the target directory, and that a plain name is unchanged.